The therapy summarization code for daily summaries uses cryptic local variable names such as sdSO, sdHT, sHtes, sHas and seos. Some of them are actively misleading: sdHT holds the SystemOne humidifier mode duration, not anything to do with a heated tube. That makes the humidifier and heated-tube averaging and the "setting varies" logic hard to read and easy to get wrong. The locals should have descriptive names that match the statistics they hold. Results must not change, and no calculation may behave differently.

In the humidifier averaging path, the code looks up two TimeAtStatistic values, one for ClassicHumidifierModeDuration and one for SystemOneHumidifierModeDuration. It adds their seconds into a float total, adds total times mnaStat.StatValue into avgHumidifierSetting, and adds both durations to that accumulator's TotalDuration. Further down, in the CounterTypes switch, the HeatedTubeEnabled, HumidifierEnabled and SystemOneEnabled cases each fetch a MinMaxAvgPctStatistic. Each case breaks out if the statistic is null, compares its value with the running current average to decide whether the setting varies, then stores the value and updates the matching "varies" accumulator.

The logic is fine. What gets in the way is the names. sdSO and sdHT read like abbreviations of some forgotten scheme. sdHT is the worst of them, because "HT" suggests heated tube, yet it holds the SystemOne duration. sHtes, sHas and seos force a reader to look back at the FindStatistic argument every time to learn what they hold. I want every local named after the statistic it holds: classicDuration and systemOneDuration for the two mode durations, and heatedTubeTemperatureAverage, humidifierTemperatureAverage and humidityLevelSetting for the three per-counter lookups.

I am deliberately doing a pure rename. I could also pull the three nearly identical CounterTypes cases into a shared helper, since they differ only in the statistic type and the fields they touch. But that changes the structure and would mix a behavioural risk into a readability change. Keeping this a rename means every expression, comparison and accumulator update stays exactly as it is, and review reduces to checking that each old name maps to one new name consistently. The same spirit is being applied nearby: v3Info becomes sessionInfo, IsWaveFormSession becomes GetWaveFormChannelTypes (it returns a list rather than a bool), and the pressure-flavoured names in the O2 saturation histogram code take O2 saturation wording.

The main hazard is scope. In C#, locals declared directly in switch cases share the scope of the whole switch block, and they must not clash with locals in the enclosing method. humidityLevelSetting is close to the MMAPTypes.HumidityLevelSetting enum member name. Enum member access is qualified, so that should not collide, but I still need to check the enclosing method for any existing local or field with the same name. The same check applies to classicDuration and systemOneDuration in the MMAP switch, and to the two temperature-average names. A field with the same name would be silently shadowed rather than rejected. That is easy to miss, so I will search for each new identifier before settling on it.

Nothing outside these methods refers to these locals, so no callers change. The only follow-on work is keeping the sibling renames consistent, including the XML doc param name on the renamed SetHistogramCounters parameter. I should also scan the method for comments that mention the old short names.

For verification, the build catches any missed occurrence, because an old name left behind will fail to compile. Behaviour should be pinned by the existing day-summary tests. If coverage is thin, I would add a test that feeds sessions with both classic and SystemOne humidifier durations and asserts the resulting avgHumidifierSetting value and duration. I would also feed consecutive sessions with differing heated-tube temperature, humidifier temperature and humidity level averages, and assert that heatedTubeSettingVaries, humidifierSettingVaries and humidityLevelSettingVaries come out the same before and after the rename.